Loading the application settings loses the last stored setting in the config file. Today the file sort order is written out, but after the settings are read back it is no longer kept on disk. Reading settings should leave every saved value intact so that user preferences persist.

The existing round-trip test sets Scale and Theme on AppSettings.Instance, calls new AppSettings().Load(), and checks that a fresh instance sees those values. It never checks what remains in the file afterwards. The sort order goes in last, so losing only the final entry during load or the write-back fits the symptom. Probably the reader or writer stops one entry short. I still need to find where AppSettings.Load reads and re-saves, and check whether ExamFile uses the same helper. Its Rank and Score round-trip belongs in the same check, so I'll fix the shared code rather than patch each caller.

In the test I'll also set FileSortBy to LAST_DATE. After Load I'll parse AppPaths.ConfigFilePath as a JObject and assert that "file_sort_by" is 0. Casting a missing token to int fails, so the assertion also proves the key is present. I also need to confirm that 0 is the value LAST_DATE is expected to serialize to.